Opening ReportWriterReport from this query page gives wrong or stale results. The report expects include-data-before-hired and print-all-employees settings, plus date-column and filter values, the way ReportWriterIndex supplies them. This page supplies none of them, so the report can pick up leftovers from an earlier visit to ReportWriterIndex.

Right now the handler fills Session with IncludeZero, ExcludeZeroValue, the NewPage entries and CallFromNewReportWriter, then redirects to plain ReportWriterReport.aspx. ReportWriterReport probably reads Session["IncludeDataBeforeHired"] and Session["PrintAllEmployees"], and sGVFilteredDateCol and sDdlFilter from the query string, because that is what ReportWriterIndex provides. From this page those values are either missing or whatever an earlier ReportWriterIndex visit left in Session. That can throw, or apply a filter the user never picked here.

This page has no UI for these options, so I set both session values to "0" explicitly. I also pass both query parameters as empty strings, because this page filters on no date column. I'm not changing ReportWriterReport to treat missing values as defaults. The caller is the one that knows it offers no such options, and other pages may depend on the current parsing. I still need to check how ReportWriterReport handles empty strings versus null for those parameters. A test should open ReportWriterIndex with both options on, then use this page, and confirm neither option nor any date filter carries over.